In the routine that loads the PIS/COFINS values of a national NFS-e XML into the form, the local variable holding the piscofins element is misspelled as "piscofisn". The typo makes the code harder to read and means a search for the XML tag name misses where the element is used. I want the name spelled correctly and consistently everywhere it is used there, with the form filled exactly as it is today. This is part of a wider cleanup of misspelled or unclear local names.

The code takes the tribNac element out of tribNfse, stores it in a variable named tribMun, and then takes its first piscofins child into a local called piscofisn. From that local it reads CST, padded to two digits, and tpRetPisCofins to select the matching entries in cbCSTPISCOFINS and the related combo. It then fills txtBCPISCofins, txtAliquotaPIS, txtValorPIS, txtAliquotaCofins and txtValorCofins from child tags. All of this sits inside a try whose catch (Exception) swallows any failure, such as a missing tag.

The only need is readability. "piscofisn" is a transposition of the tag name it holds. I rename it to piscofins, which matches the string passed to GetElementsByTagName, so a search for the tag also finds every place the element is used. A longer descriptive name was possible, but mirroring the XML tag fits how cstPisCofins and tpRetPisCofins in this block are named, and it keeps the change small. The variable is local to this try block, so every reference is in the few lines that follow: the two CST and tpRetPisCofins reads and the five text-box assignments. If even one reference is missed, the code will not compile, and the compiler will point to it. I change no tag names, indexes, padding or control flow.

Because this is a pure rename, a test only needs to confirm that behaviour is identical. Loading a sample XML with a complete piscofins element should select the same combo items and put the same values in the five text boxes as before. An XML that lacks the element should still be absorbed silently by the catch.